The hook event wrappers for the args types' constructors are not fully namespace-safe. In the add and remove accessors, most references are already written as global::, but the empty parameter-type list is still written as plain System.Type.EmptyTypes. If a mod or any enclosing scope introduces its own System namespace or type, these accessors could fail to compile or bind to the wrong thing. I want every type reference in these constructor hooks to resolve unambiguously from the global root. That way the generated wrappers keep working no matter what names exist around them, and hooking or unhooking the constructors behaves exactly as before.

Each constructor hook here is an event with add and remove accessors. They call HookEndpointManager.Add or Remove with hook_ctor and a ConstructorInfo. That ConstructorInfo comes from GetConstructor on the args type, such as LoadContent_TryEnteringHiDefEventArgs, LoadContent_DeferredEventArgs and PostContentLoadInitializeEventArgs. The lookup uses Public | NonPublic | Instance, a null binder, an empty parameter-type array and null modifiers. The flags, MonoMod and the args type are already written with global::, but the empty array is written as System.Type.EmptyTypes with no global:: prefix.

The code sits inside namespace On.HookEvents.Terraria. C# looks up an unqualified System by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type called System anywhere along that chain would capture the name. That includes one declared inside On, On.HookEvents or On.HookEvents.Terraria, in this assembly or in a referenced one. The same applies to a using alias named System. Everything else on these lines is insulated from that, so this one reference is the weak spot. It is also inconsistent with the rest of the expression.

The fix is to write global::System.Type.EmptyTypes in both accessors of each event. I could swap EmptyTypes for a new global::System.Type[] {} array, which is what some sibling wrappers use. That would allocate on every add and remove for no benefit, and it would change more than needed. Adding a using directive or an alias would not help, because lookup through the enclosing namespaces still comes before it. Prefixing in place is the smallest change and matches the style of the surrounding tokens.

The add and remove sides have to stay identical. Removal resolves the constructor again with the same lookup, and the handler is removed from that member. If I qualify only one side, the two could in principle resolve differently under a shadowing System, and removal would target something other than what was hooked. So both accessors get the same edit. GetConstructor returning null when nothing matches is unchanged, and so is the lack of caching. Only name resolution is affected, and I am not changing any runtime behaviour.

The same unqualified pattern probably appears in sibling wrapper files. The CalculateDamagePlayersTake, CheckForMoonEventsScoreDisplay, DrawWhip_BoneWhip and GUIChatDraw hooks are being qualified alongside this one. Those include spots like typeof(System.IntPtr) in the (object, IntPtr) delegate constructor lookups. The CalculateDamagePlayersTake wrapper still has a bare new Type[]{}. Whatever emits these wrappers should probably also be checked, so that regenerated output keeps the global:: form. I would grep the remaining hook files for System. without a preceding global:: to find stragglers.

For testing, I want a compile check with a dummy namespace On.HookEvents.Terraria.System in scope. It should prove these accessors still build and bind to the real System.Type. At runtime, subscribing a handler to each ctor event should be followed by constructing the args type and confirming the handler runs. After unsubscribing, the handler should no longer run. That pins down that add and remove still target the same parameterless instance constructor.